Several small methods declare a local variable, set it to null or false, then overwrite it and return it. The connection helper getConnection does this too. It is noise that hides what the methods do. The wanted outcome is the same behavior with simpler bodies that are easier to read.

In getConnection, the local conxao is declared as null. After the switch over the authentication mode fills in the SqlConnectionStringBuilder, it is assigned a new SqlConnection built from connectionStrin.ToString() and then returned. The null start value is never read, so the variable only adds a step. I want to construct the connection and return it directly. The existing comments stay true: the connection is returned unopened, and a mode other than 0 or 1 still yields a connection over an empty builder string. Nothing about ownership or opening changes.

The same pattern shows up in deserialize/serialize, addSubMenu and checkMatch's retVal, and a misspelled local in the tab handler call, so I'm tidying those together. Behavior must stay identical. A test should pin that getConnection builds the expected connection string for each mode and returns an unopened connection.